Releasing an archive frame's buffer reference raises its reference count instead of lowering it. The buffer is never freed, and its memory piles up as archives are read and written. Releasing a buffer reference should drop the count and free the buffer when the last reference goes.

Right now ReleaseBufferRefCounter casts the ArchiveFrame.Buffer pointer to OdRefCounter* and calls IncrementRefCounter. Every release therefore adds a reference. No count ever reaches zero, and each buffer handed through this path is held for good. The name says release, so the body is simply the wrong operation. Probably a copy-paste slip next to the matching add-ref helper. GetBufferHeader finds the header at 16 bytes before the data pointer stored in the frame, and the frame pointer is what gets handed in.

I route the call to ReleaseArchiveBuffer and pass the Buffer* as it is. Swapping in a plain decrement on the OdRefCounter would lower the count, but it would not free the buffer when the count hits zero. The release path should own that check and the free. I still need to confirm that ReleaseArchiveBuffer does exactly that, and that no caller was leaning on the extra reference to keep a shared buffer alive. A test should copy a frame, drop both copies, and check that the buffer is freed once, only after the last release.